Dragging the rotation ring can turn the model by the wrong amount or in the wrong direction. When the ring's axis is not exactly one of the world X, Y or Z axes, or tiny rounding leaves more than one component non-zero, the drag sensitivity is applied more than once and the sign can flip. Each drag should scale the angle by the sensitivity exactly once, in the direction the user drags around the ring.

Today the angle between the previous and current drag vectors is multiplied by -RotationManipulator.Sensitivity times the sign of each non-zero component of their cross product, checking X, Y and Z in turn. The comment assumes that only the axis component is ever non-zero. That holds only when Axis lines up with a world axis and the arithmetic is exact. For an oblique Axis, two or three components are non-zero, so the sensitivity is compounded and the signs multiply together. Even for an axis along a negative world direction, the sign follows the world component rather than Axis itself.

I will take the dot product of the cross product with Axis and apply the sign-and-scale factor once, from that value. Only its sign is used, so the length of Axis does not matter. When the two points coincide the dot product is zero, and the angle stays unscaled as before. A test should pin down three cases: an oblique axis scaled by the sensitivity exactly once, a negated axis reversing the direction, and rounding noise off the axis having no effect.